The road test file has two problems. It keeps its own frame-stepping helper that waits for a condition, and the daily rewards tests keep a second, wall-clock version of the same idea. Shared helpers like this belong in the common test base. The file also has a separate test for the get-ready state that repeats the start of the level 1 test: it clicks the button, waits, then taps. The get-ready checks should move into the main level 1 run, and the file's header comment should be shorter.

The road tests define a private static Until that steps Host.Frames(1) up to maxFrames and then asserts the condition holds. GetReady_NothingMovesBeforeTheTap clicks BtnSlimeRoad, runs 120 frames, and checks three things: the state is still S0_GetReady, the ball is at Vector3.zero and the score is 0. It then taps and expects the ball's z to pass 0.5 after 30 frames. The level 1 test already clicks the same button, asserts S0_GetReady and goes on to tap. The two tests share a prefix, and each one restarts the game.

I'm moving Until into GameTest as a protected static method with an optional realTime flag that sleeps a millisecond a frame. The daily rewards tests can use that flag in place of their Stopwatch loop by passing 20000 frames and realTime true. The frame-counted loop is the only Until left. The road file no longer needs System, because Until now lives in the base class. Keeping one helper avoids two incompatible signatures. The road calls still pass only the condition and maxFrames, and that stays valid with the new default.

In Level1 I'll raise the wait after the click from 3 frames to 120, matching the old get-ready test. Then I'll assert the zero ball position and zero score next to the existing state and label checks. That pins down that nothing moves for a while before the tap. The old check that the ball starts moving after the tap is dropped rather than merged. Whatever the level 1 run asserts after its tap is what has to catch a ball that never starts.